Two comments in the overtime carry-over code of the Zeiterfassung service still name bug ticket numbers. Those references mean nothing to anyone reading the code today and clutter the explanation. The comments should keep only their description of what the code does, and behaviour must not change.

The service computes `retWerte` and compares `StandardkontoAktuell` against `standardkontoAktuellFurTest` with a tolerance of 0.0003. One comment explains that the previous month's carry-over goes into the current "Ueberstundenkonto Vormonate". Another explains why `UeberstundenUebertrag` is always refreshed from `vormonatBerechnet.StandardkontoAktuell` after a save, since otherwise it recalculates endlessly. Both comments end or start with a ticket reference, "Bugfix 33337" and "bugfix 3585". Those numbers point into a tracker a reader of the code cannot reach, and the sentences already carry the useful meaning.

I am only trimming comment text. I am not fixing the German spelling or restructuring anything, so the condition, the tolerance and the assignments stay exactly as they are. Other ticket-numbered comments elsewhere in the file or project may deserve the same cleanup, but that needs a separate look. No test is needed beyond confirming that the build output is unchanged.